When a dynamic form item (a damage or condition repeat) is answered "Yes" and spawns a Rest Break, that Rest Break should open as the next item. The current flow does not reliably do this. A test should lock in that the new item runs next.

In the controller's completion path, after `wi.Complete()` on an item that is not ManualComplete, the code marks `CurrentWorkItemsData.CurrentWorkItemData` as Completed so later checks in DoWork see the new status without a reload. The item's Save probably reloads the work item data. When a repeat answered Yes inserts a Rest Break, that reload may make a different row current, probably the new Rest Break. We would then mark that row Completed, and DoWork skips it. The fix is to find the cached row by `wi.WorkItemGuid` in `CurrentWorkItemsData.WorkItems` and mark that one. I use `ForEach` over the matches, so a missing row is simply a no-op rather than an error.

The test runs item 31 through the harness. It fills the first form and cancels the second. It asserts that the forms opened are exactly a DynamicFormWorkItem followed by a RestBreakWorkItem. That pins down both the order and that the Rest Break is not skipped.